The test host launcher still accepts a WMI major version argument and injects a WMIACPI_MAJOR_VERSION environment variable into the spawned ExampleHost process. That knob is no longer wanted. Starting the host should take no version parameter and set no such variable.

Right now Start takes an optional sWmiMajorVersion that defaults to "2". It writes that value into WMIACPI_MAJOR_VERSION in the child's environment, next to MONO_IOMAP and MONO_REGISTRY_PATH, before it launches ExampleHost.exe under mono. The parameter lets tests pretend the machine has a different WMI ACPI interface version. That simulation is being dropped, so the parameter and the environment line go. The MONO_* variables, the start info and the output capture stay exactly as they are.

Removing the parameter outright, rather than keeping it and ignoring it, makes any caller that still passes a version fail to compile. That is what I want, because otherwise a stale test could pass silently. I still need to find callers that pass an argument to Start and drop it. The host-side code that reads WMIACPI_MAJOR_VERSION probably needs a look too, so it doesn't depend on the variable being set. Existing tests that call Start() with no arguments should behave as before.